Two problems in the web server. First, after a client asks for historic data, other writers to the main SQLite database can fail on a lock. The historic-data queries seem to leave their results open, so the file stays locked after the response has gone out. Second, the cached system status only refreshes when something is subscribed to status updates. With no subscriber, anyone who reads the current status gets a stale value. Both need fixing so the database stays writable and the status stays current. Regression tests should cover each case.

In the express wrapper, the historic-data fetch and the count query each get an IDataReader from DB.Main.SqlSelect. Neither disposes it. The fetch reads every row and then drops the reader. The count returns from inside the read loop. In both cases the reader stays open until the garbage collector runs, and an open SQLite reader probably keeps the file's shared lock. A `BEGIN EXCLUSIVE` from another connection then times out. The fix is to put each reader in a `using` block so it is disposed on every exit path, including the early return in the count. I prefer this to closing the reader by hand or calling Close before returning, because `using` also covers exceptions and the return inside the loop. A null reader is fine in a `using` statement. The null checks and the return of 0 when nothing comes back stay as they are.

In SystemStatusService.systemStatusUpdateHandler, the new LorledorSystemStatus is only created inside the `handler != null` branch. So with no UpdatedSystemStatus subscriber, the SystemStatus property never changes. I'll move that assignment above the subscriber check. Notifying still depends on having a handler, but the cached state no longer does.

For tests, the first one seeds a data set with one point, logs in, and calls GetHistoricData. It checks the count is 1, which exercises both query paths. Then it opens a separate SQLiteConnection to main.db3 with a one-second default timeout and runs `BEGIN EXCLUSIVE; COMMIT;`. This should now succeed, because no reader is still holding a lock. The second test builds the service directly over an ExpressStatusServicesWrapper and keeps the initial status. It calls the handler with no subscriber attached and asserts that SystemStatus is no longer the same instance. That needs the handler to be public, and it appears to be.